When a batch of component properties needs no joins, the generated query has nothing between the FROM keyword and the WHERE clause. That SQL is malformed and the batch fails to load. Such batches should still query the Components table and return their data normally.

In both batch-building paths, the query is assembled as selectClause plus fromClause plus joinClause plus whereClause, and then modelCodeFilter is appended. It looks like joinClause is what supplies the table source. When a batch produces no join text, joinClause stays string.Empty. The statement then reads FROM directly followed by WHERE, and FillUsingAdapterAndReturnDataTable probably throws or returns nothing. This probably happens when none of the batch's properties needed a join.

My fix is to substitute "Components " for joinClause when it is empty, at both assembly points. That keeps the FROM target valid without reworking how fromClause or the join chain is built. The select and where clauses presumably refer to Components columns, which still needs a check. I could instead build the base table into fromClause, but that would duplicate it whenever joins exist.

A test should run a batch whose joinClause ends up empty in each of the two paths. It should confirm the query executes and that batchTable gets its two-column key as usual.